The table controls, IssueTableControl among them, look up their search, new, edit, delete and export buttons and their pager by ID. They then cast what they find to a button interface and a pagination interface. Today those casts bind to the framework's interfaces rather than the application's own GalveTor.UI.IThemeButton and GalveTor.UI.IPagination. Buttons and pagers built on the GalveTor.UI interfaces therefore cannot back these IDs. Every table control in the application should type these accessors against the GalveTor.UI interfaces, so themed buttons and pagers are found and used as intended.

Each accessor in IssueTableControl, from IssueSearchButton to IssuePagination, calls MiscUtils.FindControlRecursively(Me, id) on every read and runs the result through CType. The target is an unqualified IThemeButton or IPagination, so the project's Imports decide which interface it means. ItemsTable already spells out Global.BaseClasses.Web.UI.IThemeButton and Global.BaseClasses.Web.UI.IPagination, which suggests the unqualified names elsewhere probably resolve to the BaseClasses.Web.UI versions as well. That is the problem. A control that implements only GalveTor.UI.IThemeButton fails that cast with InvalidCastException. If both namespaces are imported in a file, the bare name could also be ambiguous.

I could change the Imports in each file to bring in GalveTor.UI instead. But an Imports switch affects every name in the file, and other types from BaseClasses.Web.UI are probably still needed. It would also leave the binding implicit, so a later edit to the imports could silently change it again. Writing GalveTor.UI.IThemeButton and GalveTor.UI.IPagination in full, in both the property type and the CType target, is local and obvious to a reader. It also matches how ItemsTable already names its interfaces explicitly. The return type and the cast target must change together, or the property would need a second conversion to return its value.

The edge cases keep their current shape. When no control with the ID exists, FindControlRecursively probably returns Nothing, and CType of Nothing gives Nothing, so callers still have to check for it. When a control with the ID does not implement the new interface, CType still throws. The comments inside the getters of IssueSearchButton and IssuePagination describe the interface cast and stay accurate. What does change is which controls satisfy the cast. Any markup control that implements only the BaseClasses interfaces will now throw, so the button and pager classes used in the markup still need a look to confirm they implement the GalveTor.UI interfaces. I also need to check that callers of these properties use only members that exist on the GalveTor.UI interfaces.

The same pattern appears in other places that need the same treatment: the LargeListSelector's SearchButtonCtl and Pagination, both ApplicantTableControl classes, ItemsTable, and ApplicantQualificationTableControl's add, delete, export and pagination accessors. I will search the project for any remaining bare IThemeButton or IPagination casts so no table is left binding to the old interfaces.

A test should place a control that implements GalveTor.UI.IThemeButton under IssueSearchButton and assert that the property returns that instance. It should do the same for IssuePagination with a GalveTor.UI.IPagination implementation. It should also confirm that a missing ID yields Nothing, and that a control with the ID that does not implement the interface raises InvalidCastException.